Code that reaches the shared singletons does not agree on how to reach them. This class calls `CSingleton<T>.instance`, while sibling classes use `.ezd` or `._` for the same `CClient`, `CState`, `CInput` and `CRandomTable` objects. The singleton should be reached through one accessor, `CSingleton<T>.Instance`, in every caller. Today the code is hard to read and search, and it breaks when the singleton exposes only one of these names. Game behaviour must stay the same: map loading, wave preloading, win/lose handling and the PvP update should all work as they do now.

In this map manager, every touch of global state goes through `CSingleton<X>.instance`. `LoadFromFile` fetches the map control from `CClient` and reads `MapType` to look up `m_MapInfo`. `LoadPreMonster`, the wave preloader and `LoadPreSpawnMonster` fetch the card control. The wave preloader also draws a random monster index from `CRandomTable` with `GetRandom(5, 0, lstMID.Count)`. `Update` checks for the PvP map type and compares `currentState` with `nextState` on `CState`. The condition code reads `NoReal` and `SkipLoseCondition`, and `UpdateEventState` switches on `currentState` and asks `IsMultiRaidGame()` during continue.

The same singletons are reached under different names in other classes. The map actions use `.ezd`, the AI manager uses `._`, and this file uses `.instance`. Why three spellings exist for one accessor is unclear, but the result is plain. A reader cannot tell these are the same object, a search for singleton use under one spelling misses every caller that uses the other two, and the singleton type itself can only satisfy every caller by carrying all three names. I am settling on one public accessor, `Instance`, and making every caller use it.

I could keep the old names as thin aliases that forward to the new one. That would make this file compile untouched. But it keeps the confusion this work is meant to remove, and it invites new code to keep picking whichever spelling is nearest. A single PascalCase property also matches ordinary C# naming for a public static member. So I am rewriting the call sites instead, even though that reaches into many files.

The edit here is meant to be purely mechanical. Each `CSingleton<...>.instance` becomes `CSingleton<...>.Instance`, and nothing else moves. The argument `5` to `GetRandom` stays, and so does the `lstMID.Count` bound, so the random-stream slot and the range are preserved. The `m_MapInfo.index == 0` check still only logs. The win case still tests `NoReal == false` before starting the final shot, and the lose case still tests `SkipLoseCondition == false`. The state-equality guard in `Update` still reads `currentState` and `nextState`. I am deliberately not touching the member names behind the accessor. The AI manager compares `ePrevState` with `eState` on what looks like the same state object, and the map actions use members whose names are unclear. Reconciling those is a separate question, and folding it in would turn a rename into a behaviour review. Whether `Instance` creates the object lazily the way the old accessor did depends on the singleton class, and that still needs a look.

Other files have to change together with this one. The map actions, the AI manager and the global UI already move to `Instance`. Every remaining reference to `.instance`, `.ezd` or `._` on a `CSingleton<...>` has to go as well, and the singleton definition needs to expose `Instance`. A search across the project for each old spelling after the edit is the practical check. Any leftover will probably fail to compile once the old names are gone, which is the outcome I want rather than a silent alias.

For verification, the strongest check is that the project builds with no singleton reference other than `Instance`. Behaviourally, a test should load a map and confirm the same `m_MapInfo` is chosen for a given `MapType`. It should confirm that wave preloading with a fixed random seed picks the same monster IDs as before. It should also confirm that the win and lose paths still honour `NoReal` and `SkipLoseCondition`, and that multi-raid continue still runs map conditions.